In the leaderboard-opening branch of GameController, each mode's ShowLeaderboard call sits inside an extra, pointless pair of braces nested within the if/else-if block. It reads like leftover scaffolding and clutters the code. Please tidy it so each branch holds the call directly, with behaviour unchanged.

Right now the method checks isFreeMode, then isLevelMode, then isChallengeMode. In each branch it calls LeaderboardManager.instance.ShowLeaderboard with a key made by concatenating "FreeMode", "Level" or "Challenge" with freeModeLevel, currentLevel or currentChallenge. Every call is wrapped in a bare inner block, so the braces are doubled. In C# a bare block only opens a new scope, and these blocks declare nothing, so they do nothing. They were probably meant to hold a condition that was never written, and they make a reader wonder what is missing.

I'll drop the inner braces and outdent each call one level, directly under its branch. I won't merge the branches into a single computed key. The comment above ties these keys to the list above ShowLeaderboard, and keeping each call explicit makes that match easy to check. The key strings, the order of the checks and the case where no flag is set all stay exactly the same. Because nothing about runtime behaviour changes, this needs no new test. A quick check that each mode still opens the same leaderboard key is enough.